Two bugs need fixing. In string expressions, a minus right after "&" is wrongly applied to the text before the "&", so "a" & -k comes out wrong. And when the program ends, a form that was already closed and hidden gets its close sub run a second time.

When the string-mode parser meets "&", it moves fmlaStartPlace past it so that a new formula begins. It leaves tempString as it was, though. That variable probably still holds the text before the "&", so a following "-" reads it as a left operand and the minus becomes binary instead of unary. Clearing tempString at the "&" is the narrow fix. Numeric mode is unaffected because "&" ends the number there. The test should cover both a minus before parentheses and a minus before a bare variable after text: "c" & -(k + 1) & "d" & "a" & -k should give c-2da-1 for k = 1.

In CloseProgram, every non-main Cform is closed. But Closing hides a non-main form and runs its close sub. So a form that was already closed by the user gets its close sub run again when the program ends. I want to close only forms that are still Visible. The test should show that once form2 is closed again, its close sub does not run a second time when the program ends.